In the character-customisation script's start-up code, the locals that hold the saved first and second colour choices have meaningless names (coloresa, coloresa2). Readers cannot tell which PlayerPrefs key each one holds. Rename them so the code reads clearly, with no change in behaviour.

Right now GameScriptPersonajes reads "ColorPrimero" into coloresa and "ColorSegundo" into coloresa2. Each value goes straight into a Debug.Log with the "EO" prefix. The names say nothing about which key they came from. That matters because the next part of the method chooses the default look depending on whether "ColorSegundo" is stored as 0 or missing. I am renaming them to colorPrimero and colorSegundo so each local matches its key. I am doing the same kind of cleanup in GameScript, where teleco, telefo and telefinalSkin are being renamed the same way. That keeps the two scripts consistent.

This is only a rename. The keys, the default of 0, and the log text stay the same. I still need to look through the rest of this method for any later reads of coloresa or coloresa2 and update them, or it will not compile. I also need to check that the new names do not clash with fields or other locals in the class. The behaviour does not change, so no new test is needed. A clean compile plus the same log output is enough to confirm it.